The scanner data file loader keeps each split line in a variable called `ha`, an unclear two-letter name that gives no hint what it holds. A reader has to work out from context that it is first the semicolon-separated data fields and then the key/value parts of a `Comment=` or `Time=` line. Please give it a descriptive name so the parsing loop reads clearly. File handling must not change at all.

The loop splits each line into an array named `ha`. If the line contains '=', it is kept whole as a single element. Otherwise it is split on ';'. Four elements means the old layout and throws. Five elements build a ScannedDataPoint, with indexes 4 and 3 deliberately swapped because the constructor takes size before probability. If neither applies, the same variable is reassigned to a split on '=' limited to two parts, then matched on "Comment" and "Time". The name `ha` is unclear, and reusing it for two different kinds of split makes it harder to follow.

I'll rename it to `fields`, which fits both uses: data columns and key/value parts are both fields of the line. I'll keep the single reused variable rather than introducing a second one for the key/value split. Splitting it in two would be tidier, but it widens a pure rename into a restructuring. It is a local, so every reference is inside this loop and nothing outside is affected. The swapped 4/3 indexes, the limit of two on the '=' split, the exception text, and the ParseExact format all stay exactly as they are. Existing tests for five-field rows, the four-field rejection, and Comment/Time lines (including a comment containing '=' or ';') should pass unchanged. That is enough to confirm behaviour is preserved.